In the Curling09 namespace, four catch blocks name their caught exception with the single letter x, and the same exception is stored in exitException. The handlers should use a clearer, conventional name so the error-handling code reads consistently and is easier to scan and maintain.

Each of the four handlers catches a general Exception, assigns it to exitException and calls Exit(). Two of them sit after a try that ends by adding a wait screen through ScreenManager.AddScreen with ControllingPlayer, and the others follow blocks that call Exit() themselves. The behaviour is fine. The only problem is the variable name x, which says nothing and looks like a leftover loop or coordinate variable. I'm renaming it to ex, the usual C# choice, and the assignment to exitException in every block changes with it. I'm not renaming exitException or restructuring the handlers, because that would go beyond a naming cleanup.

The name is local to each catch clause, so nothing outside these blocks refers to it and no other code needs to change. One handler has trailing whitespace after its catch line, and I'll leave that alone. Since behaviour doesn't change, no new test is needed. Existing tests should still show that a thrown exception ends up in exitException and that Exit() runs.